The content server's GetFile diagnostic line refers to Trace by its short name. With other changes in progress, that name may no longer resolve to the standard .NET tracing class. GetFile should keep writing its diagnostics through the framework trace listeners, and the file should keep compiling.

In GetFile, the diagnostic output goes through a bare Trace.WriteLine that prints the HsmID, whether paa is null, startPos and endPos. That only works while Trace resolves to System.Diagnostics.Trace. The accompanying work probably makes another Trace symbol visible inside the BriveVan.ContentServer namespace, or changes the usings. If so, the call becomes ambiguous or binds to the wrong type. I could rename or alias the other type, but qualifying this one call site fully is smaller and says exactly which tracer is meant. Any other bare Trace uses in the file still need a look.

While I'm here, I'll make the upload handler call Connect() instead of this.Connect(). That is purely stylistic and does not change behaviour. A test has little to pin down beyond the file building and GetFile still emitting its line to registered System.Diagnostics trace listeners.